When a gunner's target dies (the player in Peochar mission 2, or the Cobra the player flies in Peochar mission 1), the gunner keeps his muzzle flash and firing pose and can start attacking again. He should go quiet and stay idle once the target is dead.

Each frame, Update checks whether the target is null, whether the player has fewer than 1 hit point, or whether the heli or tank damage script has health below 1. If so, it only sets enemyState to Idle and then falls through into the switch. That is not enough. The muzzle object stays active, the animator's "state" integer keeps its firing value, and the Idle branch probably goes back to looking for a target and starts attacking again. So in this branch I reset the animator "state" to 0, deactivate the muzzle, stop the AudioSource and return before the switch. Since the check runs every frame, the gunner stays parked in that state.

There is a second problem in the coroutine that computes the damage indicator angle. After its wait it reads target.position and target.forward. If the target was destroyed during the wait, those reads fail, so it needs to break out early when target is null.

A test should cover both the player case and the Cobra case. It should wait until the muzzle is active, kill the target, run a couple of frames, and then assert that the gunner is Idle, the muzzle is off, and the animator state is 0.